The download thread's worker method is named Downlosd, a misspelling that also turns up in the comments describing how isDown steers download versus playback. Rename it to a correctly spelled name that says it downloads a song, so the code is easier to read and search, with no change in behaviour.

The song worker is a private method, Downlosd(object sender), which PrepareDown-era code hands to new Thread(...) when it builds the background download thread. Two comments cite it by name: the summary on isDown, and the note in the context-menu handler explaining why isDown must be set before the thread starts and after PrepareDown. The misspelling makes searching for "Download" miss it and reads like a typo. I'll rename it to DownloadSong, which matches the Chinese 下载歌曲 tag already beside it.

Since the method is private, the only references should be in this file: the Thread constructor and the two comments. I still need a project-wide search for "Downlosd" to be sure nothing else, such as a reflection string, refers to it. The signature stays the same so it still fits the ParameterizedThreadStart delegate, and the body is untouched. A test has little to check beyond a clean build and a download from the context menu that still downloads rather than plays.